When a KML file lays out its coordinate tuples on separate lines, or separates them with tabs or repeated spaces, the single-line route drawn from it gets bogus points from the empty or whitespace fragments. Any whitespace between tuples should count as a separator, so only real tuples become route points.

Right now the code takes the first "coordinates" element, trims its inner text and splits it on a single space character only. The existing comment already admits the flaw. Newlines or repeated spaces leave empty strings or fragments with line breaks in them, and those are still fed into GMapRoute "KML_single_line" as points. KML written by most tools puts each tuple on its own indented line, so this is the common case, not a corner case.

I want to split on space, tab, carriage return and newline, and drop empty entries, so any run of whitespace acts as one separator. A regex split would also work, but String.Split with RemoveEmptyEntries is enough and keeps the current style. The guard `innerText != ""` and the count check still hold. The count can now be zero only when the text is empty, which the first test already covers. The comment should also say the new rule. A test should load a coordinates block with CRLF line breaks, indentation and double spaces, and check that the route has exactly as many points as there are tuples.